The dongle channel manager code in the RensaTor.HardwareMgr.Targets.Dongle namespace has several places where a value goes into a local variable that is used only once, on the very next line. This happens with the COM port device query, the port-name list, the built transport channel, and the deserialized supported-device collection. The extra names add noise without saying anything new. The methods should read more directly, with exactly the same runtime behaviour: the same query, the same enumeration order, the same channel builder settings, and the same error handling.

The code stores GET_COM_PORT_DEVICE_OBJ_QUERY in a local called query and passes it straight to GetComPortDevices. It stores GetPortNames() in ports and then loops over it. In the channel-creation method, it builds a BelmeRixDongleTransportChannel through its Builder into channel and returns that. In the loading path, it casts the deserializer result into supportedDeviceCollection and then assigns it to m_deviceFilterCollection. None of these locals is read anywhere else, so each one only adds an extra line for the reader to follow.

I plan to inline each of them: pass the constant directly, loop over GetPortNames() directly, return the result of Build() directly, and assign the cast deserialize result straight to the field. I could go further, for example turning the deserialize block into a helper, or folding the builder into a factory. But that would change structure, not just remove noise, so I am keeping to pure inlining.

Evaluation order is the edge case that matters. A foreach evaluates its collection expression once, so calling GetPortNames() inline is still a single call. In the deserialize assignment, if Deserialize throws InvalidOperationException, the field is not assigned either way, because the cast and the assignment both come after the call. The existing catch therefore sees the same state as before. The builder's initializer properties (ChannelMgr, ChannelSettings, Tag, TransportMgr and the others) stay the same. Existing tests for device enumeration, path resolution by port name, channel creation and filter loading should keep passing unchanged. They should pin down that a malformed filter file still leaves m_deviceFilterCollection unchanged. Other files are being tidied in the same way, and they deserve the same check that no inlined local was read twice.